In the test environment helper, the path to the incoming mail folder (Maildir/new under the root) is built separately in more than one mail helper. If the location changes, every copy has to be edited and they can drift apart. The path should be defined in one place.

Right now `ClearMail` and `Mails` each build the same path, Maildir then new under `Root`, at the call site. The class already keeps its other fixed locations as static readonly fields built from `Root`: `WmiDir` and the private `LogFile`. The mail folder is the odd one out. I'll add a private static readonly field next to `LogFile` and have both helpers read it. `WaitForMail` probably reaches the folder through `Mails`, but I still need to check that it doesn't build the path itself.

Field order matters. Static initialisers run in textual order, so the new field has to come after `Root`. Placing it after `LogFile` handles that. It also keeps the value fixed before the static constructor runs. Behaviour stays the same: both methods list and read the same directory as before. No new test is needed beyond the existing mail tests still passing.